In the remaining-amount prediction for the week and month intervals, the local variable that holds the interval length is called `daysNumber`, yet it holds minutes (7 × 24 × 60, or days-in-month × 24 × 60). The misleading name makes the scaling formula harder to read and check against the comments beside it. The variable should have a name that says it is the interval length in minutes. Behaviour must not change. This belongs with a wider naming cleanup across the admin pages.

Both branches take `minutesFromStart`, the minutes since the start of the week or month, and compare it with a total held in `daysNumber`. That total is built in minutes, not days. The prediction is then `(daysNumber - Math.Min(minutesFromStart, daysNumber)) * currentValue / Math.Max(minutesFromStart, 1)`. A reader who trusts the name would think days are being compared with minutes and suspect a unit bug that is not there. The comments already speak of minutes ("7200 * 100 / 2880", "43200 minutes"), so the name is the only thing that disagrees. I'll rename it to `intervalMinutes` in both branches. The sibling prediction method elsewhere is moving from `Full`/`Last` to `intervalMinutes`/`elapsed`, so the two stay consistent.

This is a pure rename. The `Math.Min` clamp, the `Math.Max(…, 1)` guard against dividing by zero in the first minute, the `int` casts and the use of `DateTime.DaysInMonth` all stay as they are. `minutesFromStart` already says what it is, so I leave it. Each variable is local to its own `if` block, so two declarations of the same name do not clash. Any test that exists should give the same results: 250 for 100 after 2880 of 10080 week minutes, 0 once the interval has passed, and correct handling of 28- and 31-day months. Apart from that, a clean compile is enough.